The Shtrih driver code still has temporaries that get assigned and then returned straight away. One byte buffer is called `str`, which looks like a string rather than bytes. The same kind of clutter shows up in other parts of the project, such as the event accessors in the assortment-plan client, which use names like handler2 and handler3. We want these spots to read clearly, with names that say what they hold and no pointless locals, and the driver's behaviour must not change at all.

Three places in the driver class need tidying. The tag-building helper combines tagNum, tagLen and tagValue into a local `result` and then returns it. GetKKMFullState and GetKKMShortState each build a state object from response.Data into a local `state` and return it. Those temporaries add nothing, so each method can return the expression directly. In the method that prints a standard string, the 40-byte encoded buffer is held in a local named `str`. That name hides the fact that it is a byte array that gets the flags byte prepended through AddFirst by ref. I'll rename it to `stringBytes`.

All of this is purely cosmetic. The order of evaluation stays the same. The flags are still summed into flagsByte, and the existing comment already says that summing acts like a bitwise OR only when the bits are distinct. The same buffer is still passed to CreateRequest with PrintStandardString. I'm not going to touch the summing logic in a rename pass. Because the local is passed by ref to AddFirst, I have to rename the variable consistently in all three places it appears, so the array that AddFirst reallocates is the one that gets sent.

The other files get the same kind of treatment. The CompareExchange loops in the event accessors use handler2/handler3, which I'll rename to previous/updated. The loop semantics stay identical there as well. No new tests are really needed. The existing tests for TLV encoding, the state queries and standard-string printing should pass unchanged, especially any that check the flags byte is placed first in the request.